Dragging the custom title bar of a maximized window to restore it misbehaves on a second monitor. The window jumps toward the primary screen's top edge or to the wrong horizontal spot. When restored, it should stay under the cursor on whichever monitor it is on.

When the window is maximized and the title bar is dragged, the handler takes the cursor position relative to `_window`. It keeps the cursor's proportional X across the restored width, sets `Left` to `cursor.X - restoredWidth * relative` clamped at 0, and forces `Top` to 0. That only works when the window's client origin coincides with the screen origin, which holds on the primary monitor. `Left` and `Top` are screen coordinates in DIPs. On a second monitor the window-relative cursor is unrelated to them, the clamp to 0 is wrong for monitors placed left of the primary, and a `Top` of 0 puts the window on the primary's row.

I convert the cursor to screen space with `PointToScreen`. That returns device pixels, so I also convert back to DIPs through the `PresentationSource`'s `TransformFromDevice`. If there is no source yet, I fall back to the raw cursor.

`Left` becomes the screen X minus the proportional offset, with no clamp, so negative coordinates for left-side monitors still work. `Top` becomes the screen Y minus the cursor's Y within the window, which keeps the grab point under the pointer.

The proportional `relative` calculation and its `Math.Max(1, ActualWidth)` guard stay as they are. A test should cover a monitor with a negative origin and a non-100% DPI scale.